The test-form runner never loads its template when it is shown without a window manager, or when nothing else activates the window, such as a form shown from an automated test. It then stays empty. The template should load the first time the window appears, whether or not the window is ever activated, and still load only once.

Right now TestFormDlg_Activated handles only MyBase.Activated. It calls LoadForm(FormToLoad) while _bAttemptedLoad is False. If no window manager activates the window, as in a headless test that calls Show and then Application.DoEvents, Activated probably never fires. MiFormsComponent1 is then left with no active form, so the runner shows nothing. The simplest fix is to make the same handler also handle MyBase.Shown. Shown fires once on first display, whether or not the window gets focus.

I prefer this to moving the load into the constructor or Load. The load still waits until the window is really on screen, and there is only one entry point. The _bAttemptedLoad guard is what makes this work. Where both events fire, whichever comes first does the load and the other returns without doing anything. A load that throws is still not retried. The summary comment should say that the first showing also counts. A test should show the dialog, pump messages, and assert that the exported template is loaded: two pages, prefilled values, and picklist items filled from the CSV file.